Building the NC code parsing code in the synetec namespace produces compiler warnings about unused variables. Several catch blocks declare an exception variable that is never read. They only report the failure through ThrowErrorMsg with the line number and code. We want a warning-free build without changing how bad or out-of-range values are reported, so real warnings stand out.

Each value-conversion helper wraps a System.Convert call in a try block, as do the Tool and Tool Type readers. Some also apply a scale factor or check a range inside the try. Every one catches Exception under the name e, and e is never used. The handler just calls ThrowErrorMsg with nLineNumber and either strNCCode or a fixed label such as "Tool" or "Tool Type". The compiler flags each of these as a variable declared but never used. That is the whole problem. Behaviour is already correct.

The smallest fix is to keep catching the same type, Exception, and drop the name. Rethrowing or logging e would change the reported messages. Narrowing the catch to FormatException or OverflowException would change which failures get turned into ThrowErrorMsg calls. An out-of-range message is thrown from inside the try, so the outer catch may then replace it with the generic label. I am leaving that alone, because the goal is to keep behaviour the same. I still need to check other files for the same pattern. A test should show that non-numeric text, a fraction passed to the int reader, and negative text passed to the uint reader still produce the same ThrowErrorMsg reports as before.